On receipts that span several pages, the page-number placeholder is wrong. In text such as "Page \p of \t", the \p always comes out as 1 no matter which page the text sits on, so every page reads "Page 1 of 3". Each page should show its own number: "Page 2 of 3" on the second page, and so on. The \t total already works and should stay as it is. Two smaller issues show up on later pages and should be fixed too: state from the first barcode leaks into later rendering, and the font is not reapplied on a new page.

Today, every node whose text holds \p is added to specialTextNodes when it is written. At the end, OnProcessTotalSpecialCharacter replaces \p with the literal "1" and \t with Pages.Count. The doc comment even says this outright: \p "always becomes 1". Nothing records which page a node belonged to, so the correct number cannot be recovered at replacement time. The number has to be captured at the moment the node is written, while CurrentWriter still points at that page's writer.

My plan is to keep a dictionary from node to page number beside the existing list. I fill it where the node is registered, using the current writer's position in Writers plus one. I keep the list so the replacement loop and its order stay the same. In the loop I look up the page and fall back to 1 if a node is somehow missing, which keeps the old behaviour as a safe default. Another option is to infer the page by searching each page's document for the node. That is more work, and it depends on the page-to-document mapping, which the writer index already gives me directly. Both the list and the dictionary have to be cleared together in OnPrint, or a reprint would carry stale entries. The doc comment needs updating to describe the new behaviour.

While tracing the multi-page path I found two related leaks. First, isRenderingBarCode is set to true before base.OnPrintNode in the barcode path and never set back. After the first barcode, later text is probably still treated as barcode rendering, which likely affects how the caption is handled. I reset it right after the base call. Second, starting a new page creates a fresh HtmlDocument but keeps currentFont. The font-tracking logic probably thinks the font is already open and skips emitting it into the new document. Clearing currentFont there forces it to be written again.

A test should render content that spans at least three pages, with a "Page \p of \t" footer on each page. It should check that the pages read 1, 2 and 3 of 3 in order. It should also check that printing twice on the same printer gives the same result. It is worth confirming that text after a barcode and text at the top of a later page keep the expected caption handling and font.